Urban areas need a regression test for how buildings are laid out along a road that passes through them. The layout should put buildings in rows on both sides of the road. Every building should sit inside the area and clear of the road's width, and trees should be placed among them. Today nothing checks this. The slot walker also places objects past the road's end, where there is no road beside them to face.

The prop-area construction code walks slots along the road. It advances currPos by len every step, even when the chance roll or the validation fails, so a skipped slot leaves a gap rather than shifting the later objects. Nothing stops it once currPos passes roadLength. A slot there has no road to face, so a building can probably land off the road's end. It may even fall outside the area. I'll break out of the loop once currPos reaches or exceeds roadLength, before the chance roll. I'm stopping the walk there instead of clamping the position, because a clamped slot would stack objects at the road's end.

For the test I build a 200 by 200 rectangular UrbanArea with a fresh UrbanAreaParameters. Its buildings, trees and debris come from the existing helpers, and its decal material is a new Material. A "Street" RoadArea runs from x = -250 to 250, so it overshoots the area on both ends. That overshoot is the edge case that matters. After I update the aggregator and the height data, I generate and collect the objects named with the "Urban_Buildings" prefix. The test should pin down several things. There are at least 2 * 200 / 45 buildings. Every building is inside the area and has |z| greater than the road's totalWidth. Some buildings have positive z and some negative, so both sides are filled. At least one "Urban_Trees" object is placed. No errors are logged.